On a status-mode strip, setting the status text to "_static_" should leave only an empty label, but the old text stays on screen. Code that subscribes to the strip's ItemClicked event is never told about clicks, so it cannot react to them, including the built-in OK button.

When the status text is the "_static_" marker, the setter replaces _status with a new ToolStripControlHost around an empty Label. It does not take the old host out of Items, and it leaves adding the new one to StatusLayout's next run. So the old host, still showing something like "Select date", stays visible, and the empty label may not appear until some later layout. My fix is to remove the old _status from Items before replacing it, then call StatusLayout right away so the new host is added now. I still need to check that StatusLayout does not add a host that is already in Items. The DesignMode and _IsStatus guard stays as it is.

OnItemClicked overrides the base method without calling it, so the ItemClicked event never fires. I'll call base.OnItemClicked(e) first and keep the DefaultClick and OnClick logic after it. A test should set the text, then "_static_", and check that no host shows the old text and that a Label host is present. Another test should click OK twice and check that ItemClicked fires both times, even on the first click, when failed validation keeps the form open.